The desktop window tests cannot reach any action that opens a native open or save file dialog. The test helper sends a request on the UI thread and waits for it there, so a modal dialog blocks it and the test hangs. As a result, several features have no end-to-end coverage. These are downloading a published mod archive, staging a picked mod archive into the local bank, uploading a large community photo in parts with progress events, and picking a wallpaper that must be checked by its file signature. The tests need to drive those dialogs the way a user would and then check the outcome.

Today the test class has a single `Ask` helper. It serializes the request, stamps it with an incrementing id and runs `page.PostMessageAsPage` through `Harness.Ui`. It then polls `page.PostedMessages` until a message whose `replyTo` matches that id appears. `Harness.Ui` goes through `invoker.Invoke`, so the test thread waits for the UI work to finish. That is fine for actions that answer straight away. An action that opens an open or save dialog, though, runs it modally on the UI thread, and the invoke does not return until someone closes the dialog. Nobody can close it, because the test thread is the one stuck waiting. That is why none of the file-picking paths are tested.

My fix is to split `Ask` into two halves. `Post` sends the message and returns the id. `Reply` waits for the answer to that id. `Ask` then becomes just `Reply(Post(request))`, so existing tests keep reading the same way. `Post` has to use a non-blocking dispatch, so the harness gains `UiPost` built on `invoker.BeginInvoke`. I considered leaving `Ask` on the blocking `Harness.Ui` and adding a separate fire-and-forget path only for dialog actions. I rejected that because it gives two ways to send a message with two id paths. Routing every request through the queued post is simpler, since the reply is found by polling anyway. One thing to watch is the `WaitFor` description, which used to embed the whole serialized message. With the split, `Reply` only knows the id, so the timeout text becomes "reply to request" plus the id.

Between posting and reading the reply, the test has to answer the dialog. The harness gets a `ChooseFile` that waits for a form whose type name is `System.Windows.Forms.CommonDialog+DialogForm` to show up in `Application.OpenForms`. It then sets the path in the editable file-name combo and clicks the Open or Save button on the UI thread. This matches on dialog internals and on English button text, which is fragile. It is still far better than mocking the dialog inside the window, which the production code would need a seam for. Tests also need real files to pick, so a small `TempFile` helper writes bytes under `Harness.DataHome` with a random GUID prefix. That keeps repeated picks in one test, such as two `fond.png` files, from colliding.

On to the cases. Downloading the published mod should write exactly the archive bytes to the chosen save path. Staging a picked archive should return an item whose filename, after the 33-character prefix, is `circuit.zip` and whose size is 5000. The copy should also land in `mods-to-publish` under the item id with the `.zip` extension. I assume the prefix is a 32-character id plus a separator, but I should confirm that against the staging code.

The photo case uses 9,000,000 bytes starting with a JPEG signature. That size forces more than one eight-megabyte part. The test checks for a `community-upload-progress` event reporting 93 percent, and for the photo showing as published with the full size in the fake server state. I expect 93 to be roughly the first part's share of the total, but I need to check how the code computes and rounds the percentage.

The wallpaper case pins the signature check. A file named `.png` but filled with `x` bytes must be refused with `ok` false. A buffer that starts with the real eight PNG signature bytes must be accepted, and the reply's `wallpaperUrl` must begin with the media host prefix and a `?v=` cache-buster. Together these show that the check trusts content over the extension.